The glyph input code, and the code around it, is full of explicit casts back and forth between Special.Drawing.Point and System.Drawing.Point (and between the two Rectangle types), even though the conversions are implicit. Lines like the captured mouse-move handling are hard to read because the casts hide what is actually being converted. Some leftovers are also noisy: a modifier-keys field starts at a bare 0, and a boolean is stored only to be returned. I want this cleaned up so the coordinate logic reads plainly, with no change to where drag, drop, move, up and wheel events land.

In the glyph-hosted input class, every coordinate step wraps its argument, its result or both in casts. A drag event's screen point is built as a Drawing.Point, cast to System.Drawing.Point for host.ParentControl.PointToClient, and the result is cast back. The captured mouse-move, mouse-up and mouse-wheel paths do the same twice, first through host.PointToScreen and then through CurrentCapture.PointToClient. The MousePosition property and the hover-refresh code cast the result of host.PointToClient(Control.MousePosition) back to Drawing.Point. None of these casts does any work that the compiler would not do by itself, because the conversions between the two point types are implicit. They are pure noise, and they make the screen-to-capture translation harder to follow than it should be.

My plan is to drop every such cast and let the implicit conversions apply. I will not add helper methods or collapse the two point types into one. That would be a much bigger and riskier change than this cleanup needs. I'll also tidy two small things in the same class. modifierKeys will start as Gui.ModifierKeys.None instead of a bare 0, which says the same thing in words. DispatchMouseDown will return the dispatcher's result directly instead of storing it in a local first.

The same pattern shows up in related code, so I'll treat it the same way there. The control-hosted glyph's Invalidate, PointToClient and PointToScreen carry the casts, as do the glyph's ToParentPoint and FromParentPoint when there is no parent. Those two can construct a Special.Drawing.Point directly instead of building a System.Drawing.Point and casting it. The child dispatchers call ownerGlyph.FromParentPoint with a cast on the result, and most also cast the argument. The paint calls pass Rectangle.Infinite through a cast, and so do the control wrapper's Location accessors and MeasureCharacters. I'll also remove other small redundancies where I find them, such as comparing parent.Visible to true and a temporary in the children enumerator's MoveNext.

The main risk is overload resolution. If a method is overloaded for both point types and both types convert implicitly into each other, removing a cast can either make the call ambiguous or quietly pick a different overload. I need to check each PointToClient, PointToScreen, FromParentPoint and ToParentPoint call whose argument type changes. I want to be sure it still binds to the same method it bound to when the cast was there. A compile error would be the good outcome here; a silent rebinding is the one to watch for. I also want to confirm the conversions are lossless in both directions. If either type held fractional coordinates, an implicit narrowing would be a problem whether or not it has a cast in front of it.

Another thing to watch is whether each cast I remove really is redundant. Wherever a cast selected between overloads, or a result is assigned to a var or passed to something generic, the compile-time type could change. Nearly every case here assigns the result to an explicitly typed Drawing.Point or System.Drawing.Point local or passes it to a known parameter. Those are straightforward, but the compiler's errors and warnings are the real check, so I'll build and read them rather than assume.

For tests, behaviour should not move at all. The points to pin down are the coordinates a capturing glyph receives on move, up and wheel while it sits nested at an offset. The drag-enter, drag-over and drop locations relative to the parent control matter too, as does the MousePosition value after a mouse move. The same input should produce identical numbers before and after. A root glyph with no parent should still convert by a plain Bounds offset in both directions.